When a packet is routed across two switches, the second switch's firewall does not reliably apply its own rules. If the first switch is stateful and lets a flow through, the next switch can treat that flow as already allowed, even when its own default policy is drop. Each switch should make its own decision: a flow allowed by one switch must still be checked against the rules of the next. This matters because multi-switch lab setups otherwise show traffic passing a switch that is configured to block it. The multi-switch routing test should cover this case.

Firewall in the switch logic builds its connection-tracking lookup from p.Key and p.RevKey alone. Those keys describe the packet's flow and do not say which switch is looking at it. When sw.Stateful is set, an allowed flow is recorded under that key, and later hits in either direction pass. Because the table is probably shared across all switches, a flow that S1 records also matches when the same packet reaches S2. S2 then lets it through on the strength of S1's decision and never reaches its own policy.

The simplest fix is to prefix both keys with sw.Id, so each switch keeps its own view of which flows it has allowed. I could instead give each SwCfg its own table, but that means changing every place that stores, refreshes or expires entries. A prefix gives the same per-switch separation with a single change where the keys are built. The 120 s expiry and the refresh on each hit stay as they are. They now simply apply per switch. Return traffic still matches the reverse key, as long as it comes back through the same switch, and that is the intended behaviour.

To test this, I am extending StaticRouteHandsOverToTheNextSwitch. S2 has to be stateful as well, so that it actually consults the tracking table. The S1 config, the S2 config and the host list go into separate strings so the test can reuse them. The existing run keeps S2 on "allow" and still expects one frame, rewritten with Mac(3) as destination and Svi(1, 30) as source. The new run plans the same topology with S2's policy switched to "drop". It learns the MAC again, sends the same packet from h1, and expects sent to be empty. That pins down that S1 permitting the flow does not carry over to S2.

One thing to confirm: the second run only proves the point if Plan clears both sent and the tracking state. If the entry S2 recorded as "allowed" in the first run survived, the drop case would pass for the wrong reason, or fail. I need to check that Plan resets the tracking table. I also need to check whether the Switch helper makes S1 stateful, because the scenario assumes S1 records the flow.